Calling QueryNext on the intersection enumerator returns numGotten, but the Points array passed in is still empty afterwards. That makes the method useless for reading the intersection points. Callers need the point objects that the native side writes into their array to actually reach them.

QueryNext is an InternalCall method. It takes numWanted, an out numGotten, and two caller-allocated arrays, distances and Points, both marshaled as LPArray sized by parameter 0. Neither array carries a direction attribute, so the marshaler uses the default for arrays, which is in-only. For an array of interface references like IPoint, the marshaler builds a native copy and never copies the filled elements back. The caller keeps its original empty array even though the native side filled it. Adding Out to the Points parameter makes the marshaler copy the element pointers back into the managed array after the call. I am leaving In off, so nothing is marshaled in from the caller's placeholder entries.

The distances parameter has the same default, but double[] is blittable and gets pinned rather than copied, so its values already come through. I am leaving it alone. Only entries up to numGotten are meaningful, and the rest of the array should stay null. A test should pass a numWanted-sized IPoint array, call QueryNext, and check that the first numGotten entries are non-null points whose distances match.